On the churches page, choosing a value in one filter picker (support level, rank, visit period or presentation period) can crash the app. This happens when the other pickers are cleared or deselected. Picking a filter should show the churches for that picker alone. Resetting the remaining pickers should not throw an exception or run a second, bogus query.

Each SelectedIndexChanged handler reads its picker's Items at SelectedIndex, then calls ResetOtherPickers with its own position, then queries. ResetOtherPickers probably sets the other pickers' SelectedIndex to -1, which still needs a look to confirm. Clearing a selection fires SelectedIndexChanged on each of those pickers, so their handlers run with SelectedIndex of -1. Indexing Items with -1 throws an out-of-range exception. Even if it didn't, those handlers would reset pickers and requery for nothing.

The simplest fix is a guard at the top of all four handlers that returns when SelectedIndex is below zero. I prefer this to a "suppress events while resetting" flag: it is local, stateless, and it also covers a picker cleared for any other reason. The rank handler does extra work to map the rank text, and that work now runs only when there is a real selection. A test should pick each picker in turn after another one is set. It should check that there is no exception and that the list is filtered by the chosen picker only, with the others cleared.